The client services dialog only builds its controls when it is given both a job id and a job name. Opened without either, it has no controls, and anything that uses them can fail. It should always build its controls, whatever arguments it gets.

In the `frmClientServices` constructor, `InitializeComponent` runs only inside the branch that checks that `jobId` and `jobName` are both non-empty, right before `webBrowser1.Navigate`. If either is empty, the designer code never runs. The form then has no `webBrowser1` and no other controls, and any later use of them probably throws a null reference. I move the call to the very start of the constructor. That keeps its existing comment true, because it still runs before `Navigate`. I considered adding an else branch with a second `InitializeComponent` call, but that duplicates the setup. A constructor that always initializes first is the normal form.

The landing-page lookup and post-data building stay inside the branch. Only the order changes when the ids are present. Event handlers or the load path may still assume a page was requested, so they need a look. A test should construct the form with an empty job id and with an empty job name, and check that `webBrowser1` exists and that showing the form does not throw. With valid values, navigation should still happen.